This player-handling code no longer compiles: it still imports the old GraphoGame namespaces and global aliases, even though files and string utilities now live under QuateVia. Once it builds, new-player registration still has problems. It throws when the local or default player group has not been saved yet. The player selector can be started from a background callback. The check for a free new player ID looks up a file name that may not be the one the player is saved under. Player creation should compile and work on a fresh install without crashing.

The imports at the top still reference GraphoGame.files, GraphoGame.stringutils and several other GraphoGame namespaces. There are also alias lines such as Loom = global::Loom and MenuManager = global::MenuManager. DataStorage now lives in QuateVia.files, so I point the imports there and drop the ones this file no longer needs. Once the imports are trimmed, the bare Gender in the analytics call becomes a problem. It is probably ambiguous with a gender type on the player side. I spell it out as UnityEngine.Analytics.Gender, because the call clearly means Unity's enum, while value.gender is the player's own field cast to byte.

Registration has two null hazards. PlayerGroup.LoadPlayerGroup is called for the local group of user 0, and again for the current user's default group when the current group is not the default one. The code dereferences both results straight away through Players.Remove and Players.Contains. On a fresh install, or for a user whose default group file was never written, the load probably returns null, and registration then throws partway through. For the local group I only skip the removal when the group is null, since there is nothing to remove the player from. The default group is different: the player has to end up in it. So when it is missing I create a new PlayerGroup under User.GetDefaultPlayerGroupName, and the existing add-and-save path persists it.

The new-ID loop keeps generating -DateTime.Now.Ticks until GetPlayerFile reports a file that does not exist, giving up after more than 50 tries. It currently names the file newID.ToString(). If players are actually saved under whatever name GetPlayerFileName produces, the existence check looks at the wrong path and can never detect a clash. Using GetPlayerFileName(newID) in the loop ties the check to the real save name. I still need to confirm that this helper is the one the save path uses.

The branch that restarts the player selector when the game is playing and a current player is set can run inside a server or loader callback, off Unity's main thread. Starting a module from there is likely unsafe, so I queue it with Loom.QueueOnMainThread, as the analytics block above already does. A test should register a player with no saved group files and check that nothing throws and that the default group exists afterwards with the player in it. It should also check that the ID uniqueness check looks at the same path the player file is written to.